When the agreement dialog is showing its load-failed fallback, a call to Accept from code (not the disabled button) still goes ahead and hands the gate a document that does not exist. In that state Accept should do nothing, so no acceptance is ever recorded without a parsed agreement.

Today Accept turns away only when _awaitingAnswer is false. The comment above it claims the document is non-null because _awaitingAnswer is set only by Show with a parsed document, or by ShowLoadFailed, where Accept is turned off. But ShowLoadFailed also sets _awaitingAnswer. So the only thing stopping Accept in the fallback is the disabled button. A direct call, for example through a handler the scene or a builder wires to dialog.Accept, gets past the guard. It then reaches _gate.Accept with this._document! while the document is null. The null-forgiving operator hides that from the compiler.

I considered keeping the invariant and clearing _awaitingAnswer in ShowLoadFailed. That would also stop Decline and whatever else relies on the dialog still awaiting an answer in the fallback. Checking _document == null in the same early return is narrower and states the real precondition. I also rewrite the comment so it credits the guard rather than an invariant that does not hold. A test should put the dialog into the load-failed state, call Accept directly, and assert that the gate records nothing and nothing throws. It should probably also check that the accepted callback does not fire.